In the block of GameStateController that logs lifetime analytics totals, the dictionary holding the star total is named stars2Saved. The stray "2" suggests a second stars dictionary that doesn't exist. It should be named like its sibling charsSaved, so the code reads clearly and nobody goes hunting for a missing first one.

The analytics block builds a fresh Dictionary<string, string> for each lifetime total. For characters it uses charsSaved and logs "CharactersRescuedTotal". For stars it uses stars2Saved, fills the "stars" key with totalStars rounded down to a bucket of 10, and logs "StarsCollectedTotal". The "2" carries no meaning. It is probably left over from a copy-paste or an earlier starsSaved in the same scope, and it makes a reader wonder whether one exists. I want to rename it to starsSaved to match charsSaved.

Before settling on that name, I still need to confirm that no other starsSaved is declared in the same method scope, since a duplicate local name would fail to compile. The variable is local and used only in the three statements that declare it, fill it and log it, so nothing else refers to it. The event name, the key and the rounding stay exactly as they are, so the logged data does not change and no test needs to change beyond checking that the file still compiles.